The shared license data fixture in the security tests describes a two-seat license. The baseline record should be a single-seat license (a count of one), so the tests start from the plain, typical case. The equality test must still show that a different count makes two records unequal.

The static `Data()` helper builds the `ZooLicenseData` that most tests in this class probably share. It currently sets `LicenseCount = 2`, alongside "LIC-1", "SN-1", "Commercial", `Now` and an optional expiry. I want the baseline to be one seat, so I change that value to 1 and leave the other fields alone. No production code changes for this.

The equality test builds `other` with title and product license changed, and asserts it still equals `Data()`. Then it changes `LicenseCount` to 3 and expects inequality. Once the baseline is 1, any other value shows the difference. I pick 2 so it sits one step off the new baseline, as 3 did off the old one, and the assertion still pins that `LicenseCount` takes part in `Equals`. I still need to check the rest of the class for hardcoded expectations of a count of 2, such as serialized output or formatted strings, that would have to follow the new fixture value.